The runtime task service contract does not line up with the workflow task model. Its action methods (Start, Advance, Back, Trans, Abort, Change, Hurry, Open, Recover, Finish, Timeout and the rest) are declared to return System.Threading.Tasks.Task, so they hand callers no workflow task at all. Its query methods and control parameters use a TaskControl type from the Services namespace. The UI controller expects the workflow's own task and task-control types, so the layers do not fit together. The contract should return and accept the workflow task model throughout, so callers get back the task a step produces.

Right now IRuntimeService, in VALRELIO.Workflow.Tasks.Services, declares every asynchronous business action as returning System.Threading.Tasks.Task. That is the .NET awaitable, not a workflow task. Each one that takes a control object takes VALRELIO.Workflow.Tasks.Services.TaskControl. The synchronous query methods (AbortQuery, SmartAdvanceQuery, AdvanceQuery, BackQuery, TransQuery, ChangeQuery, HurryQuery) also return that Services-namespace TaskControl. The type named Task here is plainly wrong for a workflow service. A caller that starts or advances a process gets back something it can only await, with none of the task data it needs.

The RuntimeUIController makes the mismatch concrete. It returns service.Start(control), service.Advance(...) and so on straight out of methods typed with the WebUI Controls Task and TaskControl. Those do not line up with what the interface declares. The engine services being built alongside this also work in terms of the workflow model: VALRELIO.Workflow.Tasks.Task and VALRELIO.Workflow.Tasks.TaskControl. They carry fields like ProcessCode, ProcessVersion, Name, Data, TaskID, Remark, Result and Activities. The service contract is the one layer still pointing somewhere else, so it needs to move onto those two types.

I am retyping the return and parameter types of every member to VALRELIO.Workflow.Tasks.Task and VALRELIO.Workflow.Tasks.TaskControl, and keeping them fully qualified. Inside the VALRELIO.Workflow.Tasks.Services namespace, a bare Task would resolve by walking outward through enclosing namespaces. That is easy to misread next to the System.Threading.Tasks.Task it replaces, and the rest of the interface is written fully qualified anyway. The engine files handle the same clash with a using alias (Task = VALRELIO.Workflow.Tasks.Task). That works in a standalone class, but qualifying names matches how this interface is already written. Keeping the old awaitable return and reading the result some other way would leave the controller with nothing to return, so I am not doing that.

Nothing else about the members changes. The method names, parameter names and order, the TransactionAttribute flags (Async | Business for actions, Sync | Query for queries) and the Loaders.GeneratedAttribute markers all stay as they are. AdvanceByData3 keeps its order of bizCode, dataId, result, remark, taskControl. The controller's AdvanceByData3 currently passes remark before result, so it swaps the two when it calls the service. That has to be corrected in the controller together with retyping its signatures off the WebUI Controls types.

Other things probably need a look. The concrete implementation of IRuntimeService must change its signatures to match. Any remaining references to the Services-namespace TaskControl have to move to the workflow one, or that old type may be retired if nothing else uses it. Anything that awaited these methods will stop compiling and has to be rewritten to use the returned task object. Methods that take only an id, such as Open, Recover, Finish and Timeout, also change return type, and their callers need the same treatment.

A test should pin down a few things. Start with a valid control returns a workflow Task rather than an awaitable. A query such as AdvanceQuery returns a TaskControl that carries back the id, remark and result it was given. The controller's AdvanceByData3 delivers remark and result to the service in the right positions. A build-level check that the controller and the service implementation both compile against the interface will catch any signature still on the old types.